Two problems in the repository's raw-SQL paths. Querying with the rowid, with no filter given, fails instead of returning every row. Deleting by keys targets the wrong table for entities whose Table attribute renames them. Both paths should act on the whole table when unfiltered and honour mapped table names, as the rest of the repository does.

The rowid query always calls builder.CompileExpression(predicate, args) and then appends " WHERE " plus expressionQuery.CommandText to the SELECT. A null predicate therefore either fails inside the compiler or leaves a null result to dereference. Either way, a caller who wants every row cannot get it. I'll compile only when the predicate is non-null and add the WHERE clause only when there is a compiled result. The args list then stays empty, and QueryAsync gets no parameters. The table name already comes from builder.TableMapping.TableName, so that part is fine.

The chunked delete builds its statement from type.Name. The existing comment admits this only works when the class name matches the table. I'll switch to type.GetTableName(), which should read T's Table attribute and fall back to the type name. I still need to confirm that extension exists and behaves that way, and that it agrees with TableMapping.TableName. Tests should cover two cases. A null predicate should return all rows. A delete on an entity with a renamed [Table] should remove the targeted rows and leave the rest.